The video editor's overlay settings no longer build against the encoder's overlay animation enums: the "no animation" values are referenced as None, but those enums do not have that member. Overlays should still compile and default to no in or out animation.

The AnimationInProperty and AnimationOutProperty registrations on OverlaySettings give their UIPropertyMetadata defaults as ManagedOverlayAnimationIn.None and ManagedOverlayAnimationOut.None. The enums in ValleTec.Encoder name those members AnimIn_None and AnimOut_None instead, so these references fail. I'm pointing both defaults at the prefixed members rather than adding a None alias to the enums. That keeps a single "no animation" value per enum. Two other enums in that file, FrameType and TransitionType, keep a plain None, and I leave them alone.

The settings initialiser that sets AnimationIn and AnimationOut to "no animation" alongside the -1 markers must use the same members. Otherwise the metadata default and the constructed value would disagree. Any other code that names the old None members, probably XAML, converters or combo box sources, still needs a look. A test should check that a fresh OverlaySettings reports AnimIn_None and AnimOut_None. It should also check that ClearValue on either property falls back to those same values.